Two problems in the phone-handling activity. Asking for GPS location permission leaves the caller hanging when the user denies fine location: the callback is never answered and stays registered, so the caller cannot react to a refusal. Also, media-volume handling after a call only works for incoming calls. Outgoing calls should get the same start-of-call volume treatment. Both outcomes should be answered reliably.

Right now, `OnRequestPermissionsResult` only invokes `gpsLocationAction` for `AccessFineLocation` when the grant result is `Permission.Granted`, and only then clears it. On denial, nothing happens. The caller of `SetGPSLocationPermission` never learns the answer, and the stale action stays in place. A later fine-location result from an unrelated request, such as one through `SetPermission`, could then fire it. I could add an else branch, but passing `grantResults[i] == Permission.Granted` straight to the action and always nulling it is simpler. It matches the `Action<bool>` signature, which clearly expects a yes or no. The doc comment must change to say the callback is answered once and then cleared. The test should check that a denial yields false, that a later unrelated fine-location request does not answer the old callback again, and that a grant yields true.

For volume, `beforeValue` starts at 10. It is only updated by `ActioRinging`, which reads the music stream volume when the phone rings. `ActionIdle` then uses it at the end of a call. An outgoing call never rings, so idle acts on a stale or default value. The fix belongs in the receiver: its `NEW_OUTGOING_CALL` case should invoke `ActioRinging` too. Here, only the comments change so they mention dialing out. A test should send an outgoing call followed by offhook and idle, and check what gets reported.